When a customer is saved without a business category, it comes back showing the first category in the list rather than none. Also, after adding a customer that has a category, the next Add still shows that category. A customer without a category should stay without one when it is added, reloaded, edited and saved again.

Both the insert path and the update path build upIns and store PartyBusinessCategory_Id as Cmb_BusinessCategory.SelectedIndex, or 0 when the combo text is empty. Index 0 is the first real entry in the combo. So "no category" is saved as that first category, and a customer saved without one reloads looking as if it had it. I am keeping the SelectedIndex scheme and changing only the empty fallback to -1, which is the combo's own "nothing selected" value. The other option is to remap every category index, but that would break the values already stored. The same fix is needed in both places that fill slot 78. I want to check how the record is loaded back into the combo, to confirm that -1 really ends with nothing selected.

The second cause is the routine that clears the form for a new entry. It blanks the text fields but never resets the category combo, so Add keeps the previous customer's category. Setting its SelectedIndex to -1 there fixes that.

A test should add a customer with a category, then press Add and check that the category text is empty. It should then save a new customer without a category, refresh and move to it, and check that no category shows. Finally it should edit and save again, check that the form leaves edit mode, and check that no "mandatory" message appears.